The opcode computation in the sequence-diff utility marks "no change between blocks" with a bare -1, which is a magic number that could collide with or drift from the real operation codes. The sentinel should use the named operation value instead, with opcode output unchanged.

The loop walks the matching blocks and classifies the gap before each one. If both sides advanced it records Operation.REPLACE. If only the first side advanced it records a deletion, and if only the second side advanced it records Operation.INSERT. Otherwise it leaves changeType at -1 and only adds an Operation when the value differs from -1. The -1 only works while no real operation code happens to be -1, and a reader has to work out what it means. I'll initialise and compare against Operation.NONE so the sentinel lives next to the other codes.

I still need to check that Operation.NONE is defined and distinct from REPLACE, INSERT, the delete code, and any equal code. If it matched one of them, real changes of that type would be dropped. The output should not change. A test should confirm that identical inputs produce no replace, insert or delete entries, and that pure insertions, deletions and replacements still produce one operation each with the same index ranges as before.